The method that reads a guide step from its XML attributes is hard to follow because its temporary variables have meaningless names such as text2, text3, str4, str5, strArray2 and num2 through num8. A reader has to trace each one back to its attribute to know whether it holds the skip conditions, the movie spec or the target position. I want each local to say what it holds. How every attribute is parsed, including the current quirks and failure cases, must stay exactly the same. One comment that names one of these variables must be kept accurate.

The loader pulls many attributes off xmlObj through ConfigDataUtility and parses them into fields. Start and end conditions are trimmed and split on '|'. skip_cond is split into groups on '*' and then each group on ','. target_pos is read as pivot|x|y. guide_display keeps everything after the first '|' as its parameter. guide_tips gives a location and a click flag. image is split into atlas and sprite. The movie spec is name|length|skip. The logic is fine, but the locals carrying these values are called text2, text3, str5, str4, text5, text6, text7, str6, strArray, strArray2 and num2 through num8. Nothing in those names says which attribute a value came from. That matters most in the longer chains, such as the target_pos and movie blocks, where the same local is reassigned to a shorter substring several times.

The cause is only naming. So I am renaming and not restructuring. Each local gets the attribute it holds: startCond, endCond, skipCond, guideTips, image, playId, pause, movie. The split results become skipGroups and imageParts. The separator positions become posSep and displaySep. The integer flags become needContinueValue, showFollowValue and skipFindPathValue, and the movie skip number becomes skipValue. Locals that already read well stay as they are: xmlAttr, index, length, result and s.

The comments point out several rough edges that are tempting to fix at the same time. A fractional target offset makes int.Parse throw. An image value without '|' throws IndexOutOfRangeException on the second element. An end_cond made only of spaces still sets m_hasEndCondition. Any non-zero need_continue turns the prompt on. I am leaving all of these alone. Mixing behavior changes into a rename makes both harder to review, and each of these deserves its own decision. The one text change this needs is the image comment. It names strArray2[1], so it has to say imageParts[1] or it will describe a variable that no longer exists.

The main risk is a name collision. C# rejects a local that clashes with another local in an enclosing or overlapping scope. I need to check the rest of the method for any later local already called pause, movie, image, playId or skipGroups. Locals named pause and movie next to the fields m_pause and m_movie are fine, because the fields are always reached through this and carry the m_ prefix. The two separate index declarations, in the guide_tips block and the movie block, already live in sibling scopes and stay that way. In the movie block the local is reassigned to the remainder after each '|' while m_movie takes the first piece. Renaming str6 to movie keeps that order exactly: m_movie is assigned before movie is cut down.

Nothing outside this method should need to change, since only locals are touched and no field, signature or attribute name moves. A whole-project build is still worth running, because a missed occurrence would fail to compile rather than misbehave quietly.

A test should load a step with representative attributes and assert the fields are the same as before. Useful inputs are skip_cond "1,2*3" giving ["1","2"] and ["3"], target_pos "3|10|-5" giving pivot 3 and offset (10,-5), guide_tips loc|click with click 1, image atlas|sprite, movie "intro|12.5|1" giving length 12.5 and skip true, and a bare movie name keeping length 0. It should also keep the present outcomes for an empty play_id leaving m_playID at -1 and for a non-zero need_continue.